The daily free-slot search copies the provider's opening hours once per day and then again for every chair. The per-day copy is wasted work, and its comment wrongly says why the copy exists. Drop the needless allocation, and keep the cached opening hours and each chair's slots unaffected by the midday rule.

For each day, the code now builds providerOpeningSlot as a field-by-field copy of ProviderInf.GetFinalOpenHours(nextDay). Inside the room loop, running from conslidateRoomIndex to roomNumber, it replaces that list with another fresh copy for each chair. The midday rule that changes the afternoon slot runs in the per-chair part, so only the per-chair copy needs to be private. At day level the list seems only to be read, starting with the Count > 0 check. I still need to confirm that nothing between that check and the room loop writes to a Slot. If something does, reading the cached list directly would corrupt the hours GetFinalOpenHours hands back later.

I could instead keep the one day copy and clone from it per chair. That gains nothing, since each chair already clones straight from the cache. So I use the cached list at day level and move the comment to the per-chair copy, explaining that it protects the other chairs and the cached hours. Days with no hours still skip the loop.

A test should cover a day with two chairs where the midday rule fires for the first chair. It should check that the second chair still sees the original afternoon slot, and that a later GetFinalOpenHours call for that day returns unchanged hours.